When a player loses a mission in the shooter, no interstitial ad is requested. An ad should be asked for when the game enters the lose state, so monetization covers failed runs as well. This needs a test that pins it down.

The test exercises the lose path through SingletonScript<ShooterUIManager>.Instance.Next("STATE_LOSE"). I set up a PlayingSceneParam carrying an initialised MissionInfo and register the lose panel pool objects (lose_01panel, the three texts and the three stars) so the lose UI can build. Today the lose state probably only shows that panel. Nothing calls into the ad SDK, so a failed mission passes without an interstitial. The request belongs in the lose-state handling, next to the panel display, and not at scene teardown. That way it fires once, exactly when the player sees the loss.

In the test environment the SDK wrapper probably just logs to the console. So the test swaps Console.Out for a StringWriter, runs the host for 0.2 seconds so that any delayed UI work gets a chance to run, and restores the writer in a finally block. Then it asserts that the output contains "CytarenSdk: interstitial asked for". The SDK stub's log text has to contain that string.